The address-setting helper used when importing e-shop orders is still called "Peltavo" after an e-shop platform name. It should carry the "Releigis" name so that it matches the platform the import actually serves. Behaviour must stay exactly the same.

In the order import, the code takes the order's address element and fills objednavka.SubjektSidlo from it, passing the order and the eshop. When a delivery address exists, it builds a new PostovniAdresa for ProvozovnaAdresa and fills it the same way, passing null for the order and eshop. Both calls go to NastavAdresuSubjektuPeltavoV2. The name is probably a leftover from copying the code for another platform, and that misleads anyone reading the Releigis import path. I am renaming the method, not adding a wrapper or alias, so there is only one name to maintain. The arguments and the null handling for the delivery address stay as they are.

The method definition has to be renamed too, and I still need to look for any other callers elsewhere in the project so nothing breaks at compile time. Since the logic is untouched, the best check is a test of this import path: a sample order with both a billing address and a delivery address should produce the same SubjektSidlo and ProvozovnaAdresa as before.